When the settings file cannot be read (locked, unreadable or malformed), setting a single key can still rewrite the file from an empty or partly filled table and wipe every other stored setting. A failed read should leave the file untouched, and reads should still fall back to the default value.

Each set reloads the whole file into a Hashtable, changes one key, then writes the whole table back. The routine with the nested try blocks near the end of the class, which I take to be LoadSettingsToHashTable, has empty catch clauses at both levels, so any read failure is swallowed. The caller never learns the load failed and calls SaveSettingHashTableToFile with whatever the table holds, which can erase the existing contents.

I am making both of those catch clauses rethrow. The finally block still runs, so its cleanup stays in place. In the setter I wrap the load call and return without saving if it throws, so a failed read never turns into a destructive write. In the getter I wrap the load call and swallow the error, so a get still falls back to defValue as it does today. Other callers of the loader probably need a look, because it now throws. Tests should check that a set against an unreadable file leaves the file byte-for-byte unchanged, and that a get against such a file returns defValue.